The text editor's debugger offers step over and trace into, but there is no step out, and no way to jump back to the line where execution is currently paused. Users stepping through code end up stuck inside routines, or lose track of where the debugger stopped. Both actions should be available from the editor while debugging.

The view model exposes debug handlers such as OnDebugStepOver and OnDebugTraceInto. Each one only raises an event: StepOverBreakPointEvent or StepIntoBreakPointEvent. The debugger side subscribes to those events and does the real work. Step out and go to current step should follow the same pattern. I'll declare StepOutBreakPointEvent and GoToCurrentStepEvent next to the existing events. Then I'll add OnDebugStepOut and OnDebugGoToCurrentStep, which invoke them through the null-conditional, so nothing happens when no one is subscribed. I'm not putting stepping logic in the editor, because the existing handlers keep it out as well. Wiring the subscribers and the commands or menu bindings to the new handlers still needs doing elsewhere.

Enable rules may differ per command, so DebugStartContinueRunIsEnabled gets an optional IsStepInCommand parameter that defaults to false. Existing callers keep compiling. How the flag should change the result still needs deciding. Until then the "while debugging and not already running" check stays as it is. While I'm touching these files, I'll comment out the unused Xshd using.

A test should check that each new handler raises exactly its own event, and does not throw when nothing subscribes.